The workflow tests only count how many messages each school can list. They never check that answers and other follow-up messages name the two schools in the same roles as the original request. A role swap would therefore go unnoticed. The tests should fetch each message and verify who is afsender and who is modtager.

Today the test helper class wraps listing (HentListeAsync returns the BeskedListe or an empty array) but has no wrapper for fetching a single message. The one exchange test that fetches builds the nested AfhentBesked / AfhentBeskedMessage / AfhentBesked1 / AfhentBeskedType request by hand and unwraps AfhentBeskedSvar.Message.AfhentBeskedSvar itself. The workflow check now needs to fetch every listed message for both schools, so I am adding a small AfhentBeskedAsync(client, afhenter, edupId) helper beside HentListeAsync. It returns the inner AfhentBeskedSvar1 so callers can read FejlKode and Besked. The exchange test can use it too, instead of keeping its own copy of the envelope code.

The workflow RunAsync will loop over the messages listed for each school. For each one it fetches the BeskedData, skips Test messages, and maps each message family to its pair of school fields. It then asserts (afsender, modtager). An unknown type should throw, so a new family cannot slip through unchecked.